On-demand leave (UrlopWypoczynkowy with PrzyczynaUrlopu NaŻądanie) is counted wrongly against its limit. Earlier absences are summed by calendar days, so a Friday-to-Monday leave counts as four days rather than two working days. Valid requests get refused. Earlier leaves should count only the working days from the employee's plan.

The verifier loops over the employee's recorded absences. For those whose definition is UrlopWypoczynkowy and whose leave reason is NaŻądanie, it adds item.Okres.Days to wykorzystaneDni. That is the calendar length of the period, so weekends and days off inside an earlier leave use up the on-demand allowance. I want to count the working days in that period according to the employee's plan. The calculator is already at hand as kalk, so I'll take kalk.KalkPlanu.Norma(item.Okres).Dni. That fits better than counting weekdays by hand, because it follows the employee's actual schedule and days off instead of a fixed Monday–Friday assumption. The comment above the sum needs to say working days too.

For the test, the employee has an earlier on-demand leave from a Friday to the following Monday. That period is four calendar days but two working days. Then a one-day on-demand request is made later in the next week and validated with a limit of 4. Before the fix the total comes to 5, which is over the limit. After the fix it comes to 3, so the log should contain no "error:".